When the file store is given a root path that ends in a directory separator, every cache key loses its first character, so lookups such as "templates/page" miss files that exist. Separately, loading a file into a byte array assumes one read fills the buffer, so large files could come back partly filled. Both should load files reliably.

While the cache is built, each file's key comes from cutting the root path off the full path at a fixed offset, filesRootPath.Length + 1. That offset assumes the root has no trailing separator. If the caller passes something like "X:\T\", the extra character cuts into the relative path, so "\a\b.html" turns into "\\b.html" and never matches a normalized lookup. Path.GetRelativePath handles both forms of the root, so I'll use it and keep the separator replacement and the leading backslash as they are. Trimming separators off the root by hand would also work, but it adds another rule to keep in step with how lookups are normalized.

In the byte-array reader, FileStream.Read may return fewer bytes than requested, and the return value is ignored. The rest of the buffer stays zero and nothing reports it. ReadExactly loops until the buffer is full and throws if the stream ends early. The int cast still limits files to about 2 GB. For the test, I'll build a store whose root ends with Path.DirectorySeparatorChar in OnlyCache mode and check that getFileAsString("templates/page") returns the file's content.